Many constructors and methods across the desktop app repeat hand-written null checks that throw ArgumentNullException, including ViewManager's constructor, ShowSplashScreen and BringWindowToFrontInUIThread. This boilerplate clutters the code. The wanted outcome is for these types to simply assign and use their arguments without the repeated guard clauses.

Right now ViewManager's constructor checks objectFactory and windowManager for null and throws ArgumentNullException before assigning them to fields. ShowSplashScreen checks splashScreenViewModel before building its settings dictionary, and BringWindowToFrontInUIThread checks window before dispatching to Execute.OnUIThread. The same pattern shows up across view models, helpers and utilities, sometimes as if-blocks and sometimes as the "?? throw" form. It is noise in code whose dependencies are probably supplied by the object factory. I am deleting the guards outright rather than moving them into a shared helper, which would still leave one call per argument.

There is a trade-off. A null argument will now fail later with a NullReferenceException, or be passed further along, instead of failing early with a clear parameter name. Any test that expects ArgumentNullException from these members has to be removed or rewritten. Where a file no longer uses anything from System, the now-unused "using System" directive should go too. Tests should pin down that valid arguments still produce the same assignments and behaviour.